When a dialog is open over a scene, such as the food store's "not enough money" prompt, pressing the back key should close only that dialog and leave the player in the food store. The same applies to the settings/newsfeed panel and the leaderboards panel. Back should never act on the scene underneath while something sits on top of it.

Today HUDMgr.CreateGenericDialog only instantiates the prefab under dialogRoot. Nothing gives the dialog focus, so the back key probably falls through to whatever Focusable the scene has registered. That could navigate away from food_store while the dialog stays up. OpenSettings and the leaderboard opener likewise just toggle active without taking focus. I'll register the dialog's Focusable with FocusMgr when it is created, if the prefab has one. I rely on Focusable unregistering itself on destroy, so dialogs that close themselves need no extra bookkeeping. Settings and leaderboards are toggled rather than destroyed, so their close paths must unregister explicitly.

Other tests that open a dialog and then carry on now leave it holding focus. The evolution retry and bathroom tests should therefore close it explicitly. In the city tests, the new test walks into the food store and tries to buy a pancake with too little money. It asserts that PositiveChoiceDialog exists, sends back, and checks that the dialog is gone and the scene is still food_store.